Every scene decides on the Return key by asking whether it is held right now. A press that lasts a few frames therefore runs straight through title, story, select and on into the game. In the stage edit, holding an arrow moves the chip number once per frame instead of once. A key should act once when it goes down, however long it is held. The scene tests should pin this down, and their key scripts and comments should match the new behaviour.

Today every scene's frame function asks `bk`, a plain `GetAsyncKeyState` check, whether Return is down. The title, story, select and ending all do this, as do the game-over case in `ca` and the stage edit's save step. One physical press lasts several frames, so each scene sees Return still held on its first frame and passes it on at once. The stage edit's chip counter has the same problem: it moves by one for every frame UP or DOWN is held. The cause is that there is no memory of the last frame's state. The fix is an edge check: remember each key's last state in a 256-entry table and report true only when the key is down now and was up at the last look. The scene code switches to that check for Return, for L, and for the arrows.

I prefer this to a debounce counter or a wait for release on scene entry. It keeps each call site a one-word swap and leaves the per-scene logic alone. D in the stage edit keeps the plain held check.

There is a catch in keeping one shared state per key. The table updates only when that key is asked about, and different scenes ask for Return. When the title sees Return go down, it records it as held. The story asks next frame, sees it still held and was held, and stays put. That is exactly the behaviour I want. The cost is for scripted input: the test harness feeds keys frame by frame, and the Hill script's three consecutive RET lines are now one held press. They need empty frames between them, so the script becomes RET, blank, RET, blank, RET before the walking starts.

While I am in the Hill stage I also place a sword item on layer 2, at row 2, column 2, far from the hero's path. That makes it first in the item list and pushes the status item to second. The boost test then probably shows that the taken item is found by position rather than by being the first entry. Both the stage's comment and the hero test's comment should say so.

For tests, `WalkVisitsEveryScene` gains a second run: Return held for 5 frames, then 3 idle frames. The distinct heights of the `draw sprite` lines must be exactly 0 and 100, meaning title then story and nothing beyond. The stage edit test's comment should say that UP held three frames counts once and the next UP counts again, so D still deletes chip 2. Its key script probably needs a look to make sure it holds UP that way.